The geometry helpers (Intersect, Union, Difference, and clipper Execute) now take their fill-rule argument as Clipper2Lib's FillRule. The old PolyFillType.ClipType enum is being retired. The raft generation code in the Raft.Generation namespace still passes PolyFillType.ClipType.NonZero, so it is out of step with the geometry layer. Move every fill-rule argument here to the Clipper2 FillRule, keeping NonZero wherever NonZero is used today. Raft validation, raft area clipping and base-surface union must keep behaving the same.

In this file the fill rule is passed in four places. The constructor builds combinedArea by intersecting the dual build area with the platform size label data. The raft-area setup intersects raftArea with baseSurfaceArea when one is given. The raft builder unions the layer area with validArea. The base-surface step unions its parts through baseSurfacePart.Execute with Clipping.SettingsScope.Union. Each call passes PolyFillType.ClipType.NonZero. The polygon helpers and the clipper wrapper are moving to Clipper2Lib.FillRule, so these arguments are probably no longer the parameter type the helpers expect.

Every call site here uses NonZero. I map each one directly to Clipper2Lib.FillRule.NonZero and change nothing else. The slicing and bridge-infill code fully qualify the name inline, and I do the same here. The support generator uses a FillRule alias in its using block, but the file-level namespace imports here are unclear to me. Fully qualifying avoids clashes with any other FillRule-like name in scope. It also keeps the edit to the argument only, not to the imports. If a using PolyFillType; line remains and nothing else in the file uses it, I should drop it. That still needs a look.

The main risk is meaning, not syntax. The NonZero value in the old enum must mean the same as Clipper2's NonZero inside the helpers. If the wrapper converted the old enum to a Clipper fill type, the new path must do the same. Other callers that use EvenOdd need the same check, but no EvenOdd call appears in this file. For tests, I would run raft generation on overlapping and nested footprints. Each case should run with and without a base surface and with additionalSpaceForWasteTower set both ways. The raft polygons should match what the code produces today.